Asset edits made while the app is offline are not queued the way work order and service request edits are. UpdateAsset always sends the edit straight to the server, whatever Config.IS_OFFLINE says. Offline, that call cannot reach the server, so the new asset name never arrives once the phone reconnects and the queue syncs. Offline asset edits should be held in the pending queue and replayed on sync like every other record. The offline sync tests should prove this end to end and should run reliably while the test holds the phone's UI thread.

UpdateAsset works differently from the other services. It fills AssetClassData from AttributeZones when needed, serializes the model and calls PutAsync on /api/mobile/AssetInventory. A comment there says outright that this call goes to the server whatever Config.IS_OFFLINE holds. The work order and service request updates queue their edits when offline, and QueueService.SyncData replays them once OnOnline clears the flag. Asset edits skip that path, so an offline rename is never in the queue and is never replayed.

The fix belongs at the top of UpdateAsset. When Config.IS_OFFLINE is set, it should return the result of OL_UpdateAsset and do nothing else, and the misleading comment goes. I am keeping the check before the AttributeZones handling so the queued payload is the model as the user left it. The online path stays as it is. I could instead make callers decide whether to queue, but the other records decide inside the service, and the ConnectivityActivity pending list depends on the queue being the single source.

The existing end-to-end test already edits asset 2 offline and asserts the server name afterwards, so it needs rework. It currently loads the asset with GetAsset(2) after going offline. Offline that probably doesn't return a usable record, so I will snapshot the asset from server.Store before GoOffline by round-tripping it through JSON into an AssetVM. Then I call RefreshAsset on that copy before editing, which is probably closer to what a screen does offline. The work order built from WO-1003 copies its SRID. A brand-new offline order should not carry that link into the replay, so I clear it. The server probably assigns its own number on create, so I will find the created order by its description and assert that its WOID is not 0, not rely on "WO-7001" surviving.

Every app call in these tests blocks with GetAwaiter().GetResult() on the thread the test holds as the phone's UI thread. If any continuation posts back to that context, the test can hang. I will add a small Off helper, one for Task<T> and one for Task, that runs the call with Task.Run and blocks on that instead. The sync in SyncAsOnOnline and the GetLastReading assertion go through it too. This keeps the app code untouched and only changes how the test drives it.

The failing-row test currently asserts that the first row of the pending list contains "1004". What I can pin down reliably is that the row for the deleted request stays queued while the SR-1002 edit goes through. I will rename the test to say that. It will assert there is exactly one row, and that the line after pendingListView ends with "# SR-1004". That checks the first row is the right record, where the old check only looked for the substring "1004" anywhere on the row.

The tests together should pin down several things. Each offline change reaches the server after a single SyncAsOnOnline: the new work order with its 80 misc cost, the service request description and its labor resource, the meter reading of 5000 and the renamed hydrant. After that the pending list is empty. With a deleted target, only that row stays behind. I still need to check that OL_UpdateAsset writes an entry SyncData knows how to replay, and that the entry carries the AssetClassData the server needs.